The test suite has grown unit checks that pin small helper details in isolation, such as reading dotted paths from a parsed reply, alongside thin end-to-end tests that assert too little. I want a leaner suite whose tests check what the game visibly does, so they stay meaningful and cheap to maintain.

ParsedJsonTests holds one Fact that builds a reply by hand and reads "token", "user.id" and "list.1.v" through the indexer. It also checks that a missing key gives null and that a JSON null gives a null stringValue. That is probably already covered wherever signed-in runs parse real server replies, so it mostly restates the indexer's mechanics. I am dropping it as part of a wider pass that removes other isolated checks too: the GraphQL query body, SRT cue parsing, the door turn and the minimap button. The same pass makes the remaining scenario, signal and debug-mode tests assert the outcomes the player sees.

I am keeping the Theory on number forms like "-0.5" and "1e-3", since game flows are unlikely to hit those. Before deleting, I still need to check that some remaining test goes through a missing key and an explicit null, because those two branches are easy to break unnoticed.